When storage is set to both device and cloud, some results come out wrong. A filtered list reports the count of only one store, or counts a to-do twice when it is held in both. A single-value read about a device-only to-do returns the cloud's error instead of the device's answer. Deleting cloud data also touches the device. Counts should reflect the merged list, a read should return the answer of the store that holds the item, and deleting cloud data should leave the device untouched.

Today Dam.Scalar, Save and ExecQuery all go through Run. Run queries the device unless the request carries cmd_nosqlite or storage is CLOUD, and queries the cloud unless the request carries cmd_nomssql or storage is LOCAL. The first non-empty error wins. For a to-do that only the device holds, the cloud's "not found" error therefore hides the device's correct text. I'm giving Run a read flag that only Scalar passes. When at least one store answers without an error, the erroring results are dropped. Writes keep the first-error-wins rule, because a failed write in either store must still show up. DeleteCloudData is a cloud request by name. UseDevice should exclude it, so the local rows stay in place.

The merged ReadData rows keep each store's own Int__CountFilter and Int__CountAll. I'll take each store's first-row count, add the two, and subtract the keys found in both stores. Then I'll write that total onto every row that carries the field. That lets the test pin down three rows with counts of 3/3 for the device-only, cloud-only and both-stores case.

The test for the read and the delete should check three things. The device-only SharingInfoByUnixTS text comes back without an error. The cloud Todo table ends up empty after DeleteCloudData. Switching to LOCAL still lists both to-dos.